The profit and loss comparison report fails to build because the view ends up with more than one parameterless constructor. Its period header cells also don't size to match the period columns beneath them. The report should compile and show each period's header exactly as wide as that period's cells.

This part of ProfitLossComparisonReport defines a parameterless constructor that calls InitializeComponent, and so does ProfitLossComparisonReport.axaml.cs. Another partial file of the same class has one too. With several parts declaring it, the class probably won't compile. I'll keep the constructor in the axaml.cs file, since that is where readers expect it, and drop it here. I'll leave a short comment pointing there so nobody adds it back. The other partial file needs the same removal.

CreatePeriodHeaderCell binds the header's Width to "ColumnWidth" on the period item. The sub-header and data rows instead lay out a group of cells per period: 120 for Actual, then 100, 100, 80 and 80 for whichever optional columns are shown. So the header has to span the whole group, and the period item probably exposes that total as GroupWidth. If the item has no ColumnWidth, the binding quietly leaves the width unset and the headers drift out of line with the data.

I'll switch the binding to GroupWidth and update the comment. A test should check that a header's width equals the sum of its visible cell widths, and that it follows when optional columns are toggled. That only works if GroupWidth raises change notifications, which still needs a look.